Several names in SpinnerScript are cryptic abbreviations or leftover server-cache wording, and they make the code hard to follow. The createCharacterBo overloads take parameters called charId and CachedServerData_Slots. The death and win coroutines are called dAnimRoutine and wAnimRoutine. The same kind of shorthand shows up in the sound, gameplay, item and energy-bar scripts. I want these identifiers renamed to self-explanatory names so a reader can tell what each one holds or does without tracing its use. Behaviour must stay exactly the same: same items built, same animations, same timings.

In SpinnerScript, createCharacterBo has two overloads. One takes a list of slotsBo and one takes a list of strings. Both collect item names, add "wildcard_1" and "wildcard_2", and build a CharacterBo using GPC.getPunchValue and GPC.getKickValue for the id. The id parameter is called charId in both. The slots parameter is called CachedServerData_Slots, which names where the data once came from rather than what it is. I'll rename these to characterId and slots. I'm leaving pList alone in the string overload for now. dAnimRoutine and wAnimRoutine are the coroutines started from the death and win entry points when GPC.isGameOver is false. I'll call them deathAnimRoutine and winAnimRoutine so their purpose reads at the call site.

Every rename is local to a private method or a coroutine started by a direct method reference, not by a string. That means the compiler catches any missed spot. There is no reflection or Invoke-by-name concern for these two routines. Their bodies stay untouched, including the 0.25 second and 1 second waits and the animation calls. I'm deliberately not restructuring the two near-identical createCharacterBo overloads into one. That would be a behavioural refactor, and this pass is meant to be pure naming.

The same sweep covers the other scripts. SoundManager's pSound becomes playSoundAfterDelay. SlotsGameplayScript's uKilled field becomes killedUser; it is used by showNextScreen, which is called through Invoke, so I'll check that the field rename doesn't break any serialized reference. ItemManager's getItemType parameter becomes id. In EnergyBarHandler, eb becomes energy and gotNegative becomes foundUnaffordableItem. No test logic changes. A reasonable check is that the project compiles and that character item lists and death and win animations behave as before.